The room editor tab's status labels have no test coverage. When the mouse moves over the room, the bar should show the cursor's position in the room and its grid position. With an instance layer selected, it should show that layer's hint. Without a test, a regression here would not be noticed.

The room tab has status labels named mouse_pos, mouse_grid_pos and layer_info. They are meant to follow the mouse over the edit area and the current layer selection, and today nothing asserts that they do. I'll add a test to the existing editor tests using the InRoomEditor helper. It selects the layer named "Instances" through the select_layers command and lays out the desk. Then it fires OnMouseMove on the module's RoomEditArea at two x positions with the same y. After each move it runs Layout and then PostLayout, so the labels get refreshed before I read them back from the TabPanel of RoomTab via FindGadget.

I'm asserting on format, not exact coordinates. The mapping from screen to room depends on zoom and scroll, which would make exact numbers fragile. So the test checks "x: n y: n" with optional minus signs, and checks that the two readings differ, which proves the label follows the mouse. It also checks that the grid label has the same shape, and that layer_info reads exactly "Instance Layer Status". Reaching the private members through dynamic is a bit ugly, but it avoids widening the module's API just for the test.